In the Tank patrol coroutine, the two iTween.MoveTo calls read the z position through `this.gameObject.transform.position.z`, which is needlessly long-winded and harder to read. They should use the component's own transform shorthand, and the tank's movement must not change.

TankMove waits, then tweens the tank to x 0 with z shifted by +30, waits again, then tweens to x 60 with z shifted by −30. After that it restarts itself. Each leg reads z when it starts, through `this.gameObject.transform.position.z`. Inside a MonoBehaviour, `transform` refers to the same Transform as `gameObject.transform`, so the long chain adds only noise. The fix is to read `transform.position.z` in both MoveTo hashes. I leave the first argument as `this.gameObject`, because iTween.MoveTo takes a GameObject there.

The values and timing stay exactly as they are. The x targets, the ±30 offsets, "Time", the linear EaseType and the random waits do not change. Each leg still reads z at the moment it starts. Nothing else in the file needs to change. A quick check in play mode should confirm that the tank still alternates between x 0 and x 60 and that z nets out to zero over each cycle.